The settings panel no longer builds against the regenerated network message definitions. MsgHandler now holds the message types and enums as nested members, and the enum values have longer prefixed names. The old namespace import and the short names such as Success, Fail and Exception no longer resolve. The feedback and logout result handling needs to compile again and keep working exactly as before.

Today PanelSetting imports TorvaTor.Network.MsgHandler as a namespace and switches on E_UNIVERSAL_RESULT.Success, Exception and Fail in two places: the feedback-result callback and the logout-result callback. The logout callback runs its switch on the main thread through Loom. MsgHandler is now a type whose nested enums use prefixed members. So the using directive fails, and so does every case label. The fix is a static using of TorvaTor.Network.MsgHandler, which is how the sibling panels and network code handle the same change. Fully qualifying each enum would be noisier and would break that consistency.

The values map as Success to UniversalResultSuccess, Fail to UniversalResultFail, and Exception to UniversalResultErrorUnknow, keeping the odd spelling the generated enum uses. The mapping for Exception is the one I need to check: it falls through with Fail, so logout still shows the retry tip on either value. On success only, logout still clears isLoginState and the saved credentials. The feedback switch does nothing for any result, so only its labels change. A test should check that a logout failure keeps automatic login and that success clears it. Other files that use the old names probably still need a look.